Server replies sometimes leave out keys. When that happens, those fields in the parsed response should keep their declared defaults instead of being blanked. Unreadable JSON should give back null instead of throwing. Nothing covers this today, so a regression in how replies are parsed would go unnoticed.

Replies are parsed through ZalreRen.JsonHelper._ConvertClass into types like Response<UserItem>. The test name suggests this goes through Unity's JsonUtility, and JsonUtility fills an existing default-constructed object, so fields whose keys are absent keep their initializers. I'm relying on that behaviour, plus returning null on malformed input, but no test pins either down. The defaults I expect are status "ok" and ip "". Whether those initializers are declared on Response and UserItem, and whether _ConvertClass actually catches parse errors, still needs a look. This is test-only work, so if either is missing the test fails and I change that code separately.

I'm adding one test to UnityLoopTests. It parses a reply whose result has only platform and online, with message present and status absent. It asserts that status stays "ok", message becomes "busy", platform is 2, online is true and ip stays "". It also asserts that "{not json" yields null. The missing-key case on both the outer and the nested object is the edge that matters most.